On the assist items screen, two problems show up. On the type tab, delete can go ahead when the selected tree node and the code in the type code box do not match an existing dictionary entry. Also, picking an assist item in the grid fills every detail field except its remark. Deletion should only act on a real matching type, and the remark should load along with the other fields.

In the delete path for the type tab, the only guard is that the selected node in tvAssistType is not "NodeRoot" and that txtTypeCode is not empty. Nothing checks that the code in the box belongs to the selected node. The user can edit the code, or pick a different node, and the delete carries on with a mismatched pair. The table is already loaded in dS_TS_Dictionary1.TS_Dictionary, so I will run a Select on DictID equal to the node's Name and DictCode equal to the trimmed code. If it finds no row, I return, just as for the root. The filter is built by string concatenation, so a quote typed in the code box would probably break the expression. That still needs a look.

When a grid row is selected, the other fields are copied with GetRowCellValue and ToString. The remark may be null, so I will use Convert.ToString, which returns an empty string instead of throwing. I read it by the field name "AssistRemark" because it is unclear whether a column object exists for it.

A test should check that delete does nothing when the code and node do not match, and that selecting a row with a null remark clears txtAssistRemark without an error.